The waypoint-following movement component is named DallatraMove. That name says nothing about what it does: it moves an object along a track path's waypoints at the speed the car logic gives it. I want it renamed to PathMove, with every user updated to match, so that readers of the car, bot and race-scene code can tell what the component is for. Behaviour must not change.

The component moves an object along a path's waypoints. It exposes currentPoint, maxPoint, moveToPath, SetPath, GameStart and ChangeSpeedByOut. RunCarLogic and RunBotLogic cache it in a private field fetched with GetComponent and check currentPoint against maxPoint - 2 to trigger the track-passed logic. The race-scene builder here adds it to the car root next to RunCarLogic. Because GetComponent and AddComponent look the component up by type, the rename has to be done everywhere at once. If this file still adds DallatraMove after the class is renamed, the code does not compile. If the added type and the fetched type ever differ, RunCarLogic's field ends up null.

In this file I rename the AddComponent call and the two comments that mention the rig riding on RunCarLogic and the mover. The class file is renamed so the MonoBehaviour keeps a matching file name. The callers' field names become pathMove too, so they stay consistent. DallatraPathManager keeps its name, since it is a separate type and out of scope.

Scene or prefab assets that reference the script probably depend on its GUID, not its name, but they still need a look. A useful test builds the race scene and asserts that the car root has a PathMove and that RunCarLogic's path and speed calls run without a null reference.